Tidy up a few rough spots in the main form's code without changing what it does. A boolean holding the result of `Connect()` has an object-style prefix, and a signal-strength percentage local carries a stray "1" suffix. There is also a redundant cast and extra parentheses. These make the code harder to read and hint at distinctions that do not exist. Connecting, the signal-strength display and log line, and opening help must behave exactly as before.

The connect handler stores the result of `objGSMSystem.Connect()` in `objPortOpen`. Elsewhere in the file the `obj` prefix marks object fields like `objGSMSystem` and `objGSMLogs`, so putting it on a plain bool is misleading. I'll call it `portOpen`. In the signal-strength update, `percentGoodSignal1` is the only variable of its kind, so the trailing "1" suggests a second one that doesn't exist. It becomes `percentGoodSignal`, and I have to update both of its uses inside the `BeginInvoke` delegate: the label text and the `GSMLogger.WriteMsg` line written to signalStrength.log.

A few expressions carry noise as well. `signalStrength.Value = (float)strength` casts an int explicitly. I'm dropping the cast and leaning on the implicit int-to-float conversion, which gives the same value as long as the property really takes a float. That is probably the case given the old cast, but I'll confirm it against the control's property type. The help handler wraps its argument to `Process.Start` in a doubled set of parentheses, and `lblSignalStrength.Text` wraps its local in parentheses too. Removing these is purely cosmetic, because string concatenation with `+ " %"` still evaluates the same way.

Both renamed identifiers are method locals, so nothing outside their methods can refer to them and no other file needs touching. There's no new behaviour to test. The check is that the project still builds and that the label and log text come out the same, for example that a strength of 50 still shows "0.5 %".